In the equipment return wizard ("Demande de restitution"), when the return is made by contract, the user can clear every card on the second pane and still press Terminer. There is no warning: the wizard goes on to confirmation and records the return. So a request can be sent with no equipment card chosen, and the event and cancellation tables get entries they should not have. Terminer should be refused with the "Veuillez sélectionner au moins une fiche équipement à restituter" message whenever no card is selected on that pane, and nothing should be written.

In the handler for bSuivant, the check for an empty selection on Grid_Fe sits inside the branch guarded by PaneLevel < 2. Its own condition, though, requires PaneLevel = 2. Those two can never both hold, so the MessageBox and its Exit Sub are dead code. When the form is already on pane 2 (Suivant now reads "Terminer"), the click falls into the Else branch. That branch goes straight to the cTypeSelec test, builds the confirmation title and carries on to validation, whether or not any row of Grid_Fe is selected.

The fix I want is to move that same check to the top of the Else branch, before anything reads cTypeSelec or gSelection. I could instead loosen the outer condition so pane 2 also enters the first branch, but that branch exists to advance PaneLevel and relabel the button, and mixing the validation into it would muddle its job. The Else branch is where Terminer is actually handled, so the guard belongs there.

The Else branch is also reached from lower panes, when the first cell is empty or the grid holds one row. The guard keeps its PaneLevel = 2 condition, so those paths skip it and still go directly to confirmation. The check also runs whatever cTypeSelec holds, not only in the by-contract mode. I think that is right for pane 2, but it is worth a glance. The message text stays exactly as it was.

For the test, I extend the RestitutionContrat helper with an optional flag. When it is set, the helper Ctrl+clicks every row of gSelFe on pane 2 to clear the selection, then presses bSuivant before picking the real card. The existing partial-return test then asserts three things: the refusal message appears in Host.Messages, the counts of [@IXVINOR_LOCAONE_EVTCS] and [@IXVINOR_DataAnnulation], joined by a space, read "1 1", and the original assertions on DmdRestitu and the "Restitution partielle" event still pass. Together these show the refused click wrote nothing and left the wizard usable for the real return. I still need to check whether the single-button MessageBox consumes the answer queued with Host.QueueAnswer.